The ETA shown for long runs is wrong: the projected finish time lands too late and the "time remaining" always equals the full projected duration, even when much of the run is already done. It should count from when the run started and report only the time still left. Separately, cancelling the timeseries export dialog should reliably skip writing the file.

In get_eta, current_count is read as percent complete. The code scales the elapsed time (now_time minus start_time) by the truncated factor (long)(100 / current_count) to get the projected total span. It then adds that total to now_time rather than start_time. So should_finish_by is pushed out by the time already elapsed, and run_time_est (should_finish_by minus now_time) ends up equal to the whole projected span, not what remains. The fix is to anchor should_finish_by at start_time. I keep the total-span calculation and the subtraction as they are, and I extend the doc example: at 25% after 60 s, the total is 240 s, the finish is 240 s after start_time, and 180 s remain. A test should pin exactly those numbers. The existing caveats stay: the factor is truncated to a whole number, and the eta_array must not be empty. A zero current_count would still make the factor undefined, which I note but don't change here.

In the export path, pick_save_path may hand back an empty string rather than null when the user cancels, which is probably why the null check alone is not enough. Checking with string.IsNullOrEmpty covers both cases, and the series is still returned either way.